The tests check that the TwoB skins are registered with the right meshes, renderers, shader and hidden object. Nothing checks what happens to the body when the TwoB skin is worn. That skin hangs skirt pieces off the stomach bone, extends the bone lists of the two base renderers, and adds physics to each piece. I want coverage for that: the seven pieces, their order, where they sit in the bone lists, their stiffness and colliders. It must also show that wearing the skin a second time adds no duplicates, because repeated skin changes are common in play.

Today the test class starts the host once and keeps the resulting Huntress model in a static `Model`. It also has a `Skin` helper that looks up a `SkinDef` by name. The one existing test reads `Model.GetComponentsInChildren<Renderer>(true)` into a local variable. It then compares renderers 10 and 1 against each skin's mesh replacements and renderer infos, and checks that renderer 11's object is switched off. That covers how the skins are registered. It says nothing about the bone and physics work that happens when a skin is applied to the model.

The new test needs the same renderer list, so I'm lifting it into a static `Renderers` field and pointing the existing test at it. From it I take a static `Stomach` transform: the bone named "stomach" in renderer 10's `bones`. I also add a small `BaseBones` helper that returns the current bone arrays of renderers 10 and 1. Static initializers run in the order they are written, and `Renderers` comes after `Model`, so the field order is fine. `Array.IndexOf` needs `using System`.

The model is shared across every test in the class, and test order is not fixed. So the test first applies the "Default" skin to get a known base, then records renderer 10's bone array and the index of the stomach bone in it. It applies "TwoB" twice in a loop and asserts the same things both times. Running the check twice is the real point. A skin that appends bones or adds child objects on every apply would pass the first round and fail the second. I also assume Default leaves the stomach bone with no other children, which I should confirm. Otherwise reading the pieces as all children of the stomach bone would pick up stray objects.

What the test fixes in place: the stomach's children are exactly seven pieces, in a given order of names from "skirtfrontmaster" to "skirtbackRMaster". Both base renderers' bone arrays must equal the original array with those seven pieces spliced in just before the stomach bone. That means the original up to `at`, then the pieces, then the rest. Checking renderer 1 against renderer 10's original also pins down that the two renderers share one bone layout. If they differ, I need to look into it before trusting that assertion.

For each piece, the test expects a `DynamicBone` whose `m_Root` is the piece itself. Its `m_Stiffness` must match a fixed table, and exact float equality is fine since these are set constants, not computed values. It must have exactly one collider. That collider is named "pelvis" for the first three pieces and "stomach" for the rest.

Last, the model must hold seven `DynamicBoneCollider` components in total, counting inactive ones. This catches colliders being stacked up on repeat applies even when each bone still points at only one. I'm writing this test against the plugin's intended behavior. If the plugin currently inserts the bones at a different spot or doesn't guard against a second apply, the test will show it.